The sprite component fails to compile when the project is built with an older C# compiler, such as older Unity versions, because of newer language syntax in its UV flipping code. It should build there with unchanged horizontal and vertical flip behaviour.

When the mesh is built, `u0`/`u1` and `v0`/`v1` are computed from the frame index. Then, if `flipHorizontal` or `flipVertical` is set, the pair is swapped with tuple deconstruction assignment. That syntax needs C# 7 and `System.ValueTuple`. A compiler without them rejects the whole script, so the sprite is unusable even though the logic is correct.

I'll replace each tuple swap with a plain swap through one local `float`, reused for both flips, inside braced blocks. I considered a small generic swap helper, but two three-line swaps don't justify another method. The result must match the current behaviour: no flip keeps the order, one flag swaps only its pair, and both flags swap both pairs. A test should check the mesh UVs for all four flag combinations. Other scripts probably use similar newer syntax and need the same treatment, so I still need to check them.